On the GSTR screen, the panel for picking a sale invoice has two gaps. Clicking in its grid does not refresh the summary of invalid sale invoices, and its Exit button does nothing. The user is left with a stale summary, or stuck with the month inputs and invoice grid disabled.

While the sale-invoice panel (gbGetSaleInvoice) is open, gBMonthInput and GridInvoice are probably disabled. The opening code needs a look to confirm that. As things stand, neither grid_SaleInvoice nor btnExitgbSaleInvoice has a handler in this partial class. A click in the grid does not recompute anything, and the Exit button neither hides the panel nor gives back the parts of the form it locked. I will handle grid_SaleInvoice.CellContentClick by calling the existing FillInvalidSaleInvSummary, which keeps the summary logic in one place. The Exit handler will hide gbGetSaleInvoice and re-enable gBMonthInput and GridInvoice, mirroring what opening the panel disables.

One edge case is that CellContentClick fires only on a cell's content, and for a checkbox column the new value may not be committed yet. I need to check which value FillInvalidSaleInvSummary reads, or the summary could lag one click behind. A test should open the panel, click grid content and check the summary. It should then press Exit and assert that the panel is hidden and both controls are enabled again.